The catalog-row class that wraps lookup tables (ID, Ma, Ten) still carries a Parent value and expects a fourth column when it reads a row. The catalog tables it serves are probably plain code-and-name lists with no parent, so that value is meaningless and reading it can break loading. The class should model and load only ID, code and name.

Today BLMaTenParent keeps mvarParent, exposes it through a Parent property, and its row loader fills it from column 3 of the reader after ID, Ma and Ten. Because IIf evaluates both branches, GetValue(3) runs even for a null column. If the TableName_Load_ByMa procedures probably return only three columns, IsDBNull(3) fails before IIf even runs. I could guard the read by checking the reader's field count, but that keeps a property nobody can rely on. The cleaner fix is to drop the field, the property and that read, and to correct the summary. I am keeping the class name for now, because renaming it would touch every caller for no behavioural gain.

Anything that reads or sets Parent will stop compiling, so I need to look at callers and any save or insert paths that might pass Parent to a stored procedure. A test should load a known code and check that ID, Ma and Ten are filled from a three-column result. It should also check that an unknown code leaves ID at 0.